The screens that unregister a device store the API result in a variable named `checkedDevice`. That name suggests a device lookup, but the value is the result of the unregister call. Other screens also use unclear names. The names should say what the values are, so the unregister and register flows read correctly and are easier to maintain. Behaviour must not change.

In this screen, the handler awaits `ApiManager.Instance.UnregisterDevice(deviceId)` and keeps the response as `checkedDevice`. It then branches on that response. A null response goes to the final else. A `responseCode` of 200 with a non-null `deviceUnregister` shows the success message and goes to the main page. A 200 without `deviceUnregister` shows `responseMsg` in an alert. Any other code shows "code - message". The name reads as if something were verified. The same block appears in at least two other screens, and a register screen uses the name for its own result, so I rename it to `unregisterResult` here and apply the matching names in those files.

This is a rename only. I do not touch the null check, the 200 comparison, the `deviceUnregister` check or the message format. The comment about 200 without `deviceUnregister` stays correct as written. I need to catch every use in the lambda, or the build fails. No new test is needed. Existing tests or a manual check should confirm the same alerts and navigation for null, 200 with and without `deviceUnregister`, and non-200 replies.